Several places in the ribbon interop code walk item collections by driving an enumerator by hand. Two item-by-id lookups call Reset first, and none of the three loops disposes its enumerator. This is fragile: some collections do not support Reset, and undisposed enumerators can hold resources. The loops should enumerate in the standard way and keep their current results.

Both item lookups, the application status bar one and the one that mirrors it, get an IEnumerator<RibbonItem> from source.Items. They call Reset on it straight away and then loop with MoveNext and Current. The quick access code that builds a QuickAccessStandardCommands flag set does the same over items, without the Reset. None of them disposes the enumerator. A freshly obtained enumerator already sits before the first element, so the Reset call does nothing useful. For some enumerators, probably including iterator-based ones, it throws NotSupportedException. The missing Dispose also skips any finally blocks or cleanup the collection's enumerator relies on.

I'll replace each hand-written loop with a plain foreach over the same collection. That drops the Reset and disposes the enumerator, even on the early return inside the lookups. I'm not adding a try/finally around the existing loops: foreach already does that, more readably. The logic inside each loop stays as it is. The lookups still return the first case-insensitive match under the current culture, or null. An item with a null id still adds no flag. Tests should pin the first-match and no-match (null) results, an empty collection, and an unchanged flag set when null-id items are present.